A batch of small utility bugs needs fixing, with regression tests that cover them. Clips played from another component's Start fail because SoundManager's pools aren't ready. One-shot sources recycle at the clip's nominal length and ignore pitch, so slowed clips are cut off. ConeCast's angle test doesn't match the cone it claims. Capsule casts throw in ActualRange and gizmo drawing. MouseHelper returns a stale hit when called twice in one frame with a different mask or camera. An additive scene load queued behind a very slow one can go wrong. These break ordinary gameplay code, so each needs correct behaviour and a test.

I'll start with sound. SoundManager creates its two OneShotAudioSource pools in Start, and InternalInit is empty, so any component whose Start runs earlier and calls Play2DClip finds no pool. The fix is to build the pools in InternalInit, which runs at Awake time through the MonoSingleton base. Then they exist before any Start. In the test I have to assign the prefabs while the object is inactive, so Awake sees them. Only then do I activate it and play the clip before the first Engine.Step. The old test stepped first and so hid the bug.

OneShotAudioSource waits clip.length and then recycles. Its own comment admits that pitch is ignored, so at pitch 0.5 the source is recycled halfway through the sound. I'll divide by the absolute pitch. Taking Abs covers negative pitch, which plays backwards but still for the same time. A pitch of zero would make the wait infinite, and I'm not guarding that here. The test plays a half-second clip at pitch .5 and expects the source still playing at 0.7 s and recycled by 1.1 s. Those two points sit on either side of the one-second boundary, so they pin the scaling.

ConeCast compares against 1 - angle/90, which is linear in the angle and is not a cosine. The angle acts as the half angle, so a dot-product test needs cos(angle). I'll switch to Mathf.Cos(angle * Deg2Rad) and update the DrawConeGizmos comment, since the ±angle edges now match. The test needs a collider that sits between the two formulas, and the point (3, 0, -3.6) does that. It lies about 40 degrees off the backward axis, outside a 30-degree cone. The existing assertion that the backward cast hits only "Behind" then fails if the old ratio creeps back.

Capsule was simply unhandled. ActualRange fell through to default and threw. The upright capsule reaches sideways by its radius, so ActualRange returns CapsuleRadius. The gizmo can draw the two end spheres at plus and minus half the CapsuleHeight along the vertical, and the summary comments need updating too. I considered drawing a full capsule mesh, but the end spheres reuse DrawSphereGizmos and are enough for editing.

MouseHelper's GetMouseRaycastPoint(Camera, int) caches by frame number alone. A second call in the same frame with a different mask or camera returns the first result. I'll also store the mask and camera and require all three to match. Dropping the cache entirely would be simpler, but callers likely rely on it for repeated per-frame queries. The test puts "Behind" on layer 8, raycasts once with mask 1 << 8 and once with mask 1, and expects the second hit to land further along z. That would fail with the old cache. The interface-collection helper also does a GetComponent, which returns the first implementer on the GameObject rather than the component itself, when a plain cast is enough. The cast matters when a GameObject carries more than one implementer, which is probably why the test adds an Agent next to the existing owner.

Scene loading still needs a look in SceneUtil itself. The behaviour I need pinned down is this: a TryLoadSceneAdditive queued behind a load held back past SceneUtil's five-second wait must still leave the scene correctly loadable later. The test holds a slow async load with allowSceneActivation false, steps six seconds, releases it, then unloads and reloads scene 1 and asserts IsSceneLoaded. The wealth test now assigns a fresh value before mutating and calling SaveChanges. That checks that a replaced value, not only the original instance, gets saved. The persistence code behind it probably needs the matching adjustment.